Selling bimber through distribution pays wrong: the float bimberPrice is truncated to a whole number before it is multiplied by the distribution amount, so fractional prices are dropped and a price below 1 pays nothing. Sales should pay distribution times the actual price, rounded down once.

In statsManager, when the stock of bimber covers the distribution amount, the code takes that amount out of the stock and adds distribution * (int)bimberPrice to money. The cast binds to the price alone. A price of 2.5 therefore earns 2 per unit, and any price under 1 earns nothing, even though the bimber is still taken. The fix is to multiply the integer distribution by the float price first and cast the whole product to int. That way the fractional part is lost only once, on the total, and not on every unit. I could round the price first or switch money to a float, but money is stored with SetInt and read with GetInt, so a single truncation of the product fits best.

Since the cast truncates, totals still round toward zero. Very large products could overflow int, but that was already possible before this fix. The stock check and the deduction stay the same. A test should pin down a fractional price, for example distribution 10 at price 2.5 paying 25 and not 20, and a price below 1 paying something once distribution is large enough.